The report-support helpers in Module1 still carry short meaningless names like eho, ehp, ejw, elf and emq. At call sites you cannot tell a constructor from a destructor, a getter from a recompute pass, or which of two Scabasic/Scaql views is meant without opening each body. Doc comments that point to these names are no clearer. I want every one of these helpers, plus the helpers they call, to have a descriptive name stating its type and role, with comments and callers updated to match. No behaviour should change. Readable names make later fixes in this area much less error-prone.

The code is a group of small static helpers on Module1 that act on SupportList, Spanctl, SupportRptSps, RptSps, Ccagroup, PairSTRrec, PairSTRrecset, RptssWorkingInfo, PdfDoc, PdfCtl and PropAtts_bin. Most are one-liners. Some read a field, like nCCAs, currPageNum, ChdrRefint or defaultLapsId. Some set a flag, like NeededCalcs or IsSet. Some forward to a base-type helper. eho zeroes the block, size and phrase fields after base init. ehp frees each buffer only if its field is nonzero. ejb always runs eix and deletes the memory only when bit 0 of A_0 is set. elf recomputes the CCAs and CCAAMTs groups. The logic is fine. The trouble is that none of it can be read from the names.

I am renaming in place and not adding descriptive wrappers next to the old names. Wrappers would double the surface, and callers would drift between the two forms. The names follow the pattern the file already suggests: type prefix, then role. So eho becomes SupportListConstruct and ehp becomes SupportListDestroy. ehv, ehw, ehx and ehy become the Spanctl construct, destroy, bind and set-section helpers. ejw becomes PairLabinfo, and elf becomes WorkingInfoRecomputeGroups. The base helpers ehe and ehg that these call get matching names, SupportRptSpsInit and SupportRptSpsSetData. Their definitions live elsewhere and must be renamed in the same pass, or the build breaks. I am leaving ehq, eiu, eix, eks, ekt, elc, eld, ele, elg and elh alone for now. They get their own pass, so the doc comments that mention them stay as they are.

For emq/emr and ems/emt, the bodies differ in stride handling. The summaries mention 160/200-byte strides and a minimum type of 1 for the Scaql view. So each pair needs names that keep the two variants apart. I am using WorkingInfoScabasic64/112 and WorkingInfoScaql64/112. Before settling, I should check that these suffixes line up with what the two bodies actually index. A suffix that misdescribes the stride would be worse than the old opaque name.

The compiler will catch any call site I miss, because all of this is one partial Module1 class and the old symbols will vanish. It will not catch prose. The summary on SupportListConstruct names ehp. The summary on elg lists elf among the gated stages. Both must now name the new functions. The PairsetAddMain/Alternate/Matched group's comment still refers to eks, and that stays correct. Other files in the project are going through similar renames, and callers of these helpers from those files need a look as part of this change. Anything that looks methods up by name, if it exists, would also need checking, though I expect nothing does.

Edge cases are only about preserving behaviour exactly. RptSpsDelete must keep calling eix unconditionally before the bit-0 test. SupportListDestroy must still leave its fields unreset after freeing. PairsetFillMain must still only set ApplicationArchiveApprovedAllAsPosted and never clear it. WorkingInfoRecomputeGroups must still be gated on e_pass & 12288 inside elg. No signature, parameter or return type changes, so I am not adding or dropping any [return: MarshalAs] attributes.

Testing is mostly about confirming nothing moved. The project must build cleanly, and existing report-generation tests must pass unchanged. A few targeted checks would pin down the contracts now exposed by name. SupportListConstruct should leave yBegBlock and RecsRenderedThisPage at zero. PairLabinfo should return null for any label other than USD or CAD, or for one absent from labspresent. PairDoDisplay should be false in those same cases. RptSpsDelete should free only when bit 0 is set.